The project plan summary detail list cannot show completed projects. Requesting state 4 returns nothing, and completed work items (started, 100% complete) are bound to the in-progress state instead. Completed projects should be selectable by their own state, so the summary report reflects them correctly.

The summary detail query in the project DAO filters work items with an OR chain keyed on @State. There are two branches keyed on @State=3. One matches items that are started but under 100 percent complete. The other matches items at exactly 100 percent. So asking for state 3 mixes finished and in-progress items, and asking for 4 matches no branch at all. The completed branch clearly meant to use its own state value. I'll change that one comparison to @State=4 rather than restructure the query. I'll also update the parameter comment so it says 2, 3 and 4 are the values that can return rows.

In the test project, a test should pin the SQL text. It calls GetProjectPlanSummaryDetailList("0", "", 4) and captures the failed SQL through DbLog. It then asserts that the in-progress clause still reads @State=3 with PercentageComplete<100, and that the completed clause reads @State=4 with PercentageComplete=100.